The private constructor of UpdaterMainForm takes its IUpdateManagerUI argument under the parameter name "o". The three public factory methods pass it as "o: ui", which reads badly. The name says nothing about what the object is, and it does not match the "ui" name the factory methods already use. The parameter should have a descriptive name that agrees with the surrounding code, so the named-argument calls read naturally. Behaviour must not change in any way.

UpdaterMainForm is built only through three public static factories: GetUpdaterWindow, GetSetupFactoryWindow and GetInstallerWindow. Each one calls the private constructor with named arguments and passes its own ui parameter as "o: ui". The constructor forwards that value to Initialize along with ixtelinStyle, windowTitle and location. The one-letter name "o" is the only parameter here that does not describe itself, and it is unclear why it was chosen. Renaming it to "ui" makes it match the factory parameters and the IUpdateManagerUI type, so every call reads the same way.

The constructor is private, so I expect its only callers are the three factories in this class. Because every call uses named arguments, each of them has to change from "o:" to "ui:" or the code will not compile. That compile error is also a useful check: any named call I miss will fail to build, so none can be left behind unnoticed. Inside the constructor the value goes to Initialize unchanged. Initialize's own parameter names are a separate concern, and I may still need to look at them, but they do not affect this rename. Argument order and types stay the same, so nothing changes at runtime.

While I am cleaning up, I will also tidy the icon-loading helper in a related file. It currently stores the new Icon in a temporary variable "va" and then returns it, and I will make it return the Icon directly. The surrounding try/catch stays as it is. Neither edit needs a new test. A build that succeeds, plus the existing behaviour of the three factory windows (style, title and position), is what has to hold.